In GameSettings.LoadPrefs, the local variable that holds the settings read from PlayerPrefs is named "defaults". The name is misleading: the value holds the player's stored preferences, and only falls back to defaults when a key is missing. Rename it so the method reads honestly and future readers don't mistake it for a default-settings object. Behavior must stay exactly the same.

Right now LoadPrefs builds a new GameSettings and fills weather, theme, music, soundLevel, tutorial, share and shareConsent from PlayerPrefs.GetInt. Each read has a fallback: 1 for weather and music, ThemeType.Park for theme, SoundLevel.Full for soundLevel, and 0 for tutorial, share and shareConsent. Then it returns the struct. The local is called "defaults", but it only holds defaults for keys that were never saved. For a returning player it holds their real saved choices. Someone skimming the method could think it returns a default-settings object, which is the wrong mental model when debugging why a preference isn't sticking.

The fix is a pure rename to "settings". I'm keeping the keys, fallback values, casts and the "> 0" bool conversions exactly as they are. I'm not restructuring the method, for example by moving the fallbacks into a separate defaults factory, because the aim here is clarity, not a new design. The variable is local, so no callers are affected. A rename like this doesn't really need a new test. If one exists or is added, it should check that LoadPrefs with no stored keys still gives the same fallback values, and that stored values are read back unchanged. The other files changing at the same time probably need their own look, apart from this rename.